When the selected time range falls between two neighbouring samples, so that no measured point lies inside it, the statistics still produce totals. They should be empty, because there is no data in the range to add up. Also, a PDR with no matching mean or absolute path difference should show that the match is missing, not a default definition.

The totals code turns the selected start and end times into indices with CalculateStartIndexFromTime and CalculateEndIndexFromTime. It bails out only when either of them returns -1, which the comment says happens only when Points is not in time order. If the range sits strictly between two samples, say from 0.2 s to 0.8 s with samples at the whole seconds, the start index probably rounds up to the later sample and the end index rounds down to the earlier one. That leaves startIndex greater than endIndex. The code then goes on as if there were data and yields totals. I'll extend the existing early return to cover startIndex > endIndex and update the comment. This keeps the index helpers unchanged, and returning the unfilled totals matches what the -1 case already does. An equal start and end still counts as one point in range. The test should load VolumeFlow and VolumePos series, set SelectedRange to 0.2 s through 0.8 s after Start, and assert that Statistics.Totals is empty.

While I'm in this file, the PDRMapping setup uses FirstOrDefault over AvailablePathDifferences. SPathDifferenceDefinition is probably a struct. If so, no match gives a default-valued definition that converts into a non-null PM or PDA. Casting to SPathDifferenceDefinition? before FirstOrDefault makes a missing mean or absolute definition come out as null. Callers that read PM or PDA should still be checked to make sure they treat null as absent.